Two small behaviours in the gameplay components need fixing. The enemy that follows the ball can overshoot and jump past it when its speed is large, instead of stopping at the ball. The table's rotation depends on frame rate. It should turn at a set number of degrees per second, about the vertical axis only. The component tests need to pin both behaviours.

FollowTheBall adds or subtracts SpeedOfTheEnemy to its tracked z and y every frame. Nothing stops it at the ball, so a large step carries it past the ball and it swings back and forth. I clamp each step toward the ball with Mathf.Min and Mathf.Max. That keeps the per-frame, frame-rate-dependent stepping the code comments describe and only removes the overshoot. To test it, I push the speed to 3000 and run briefly after the ball has moved to (-2, 1.5, 4). I expect (3, 1.5, 4), landing on the ball's height and depth exactly while x stays at 3.

TableRotateScript currently turns by speed every frame. With speed 1.5, a 0.2 s run gives 15 degrees, so the result depends on the frame rate. I want speed to mean degrees per second, probably by scaling with Time.deltaTime. The test then expects 18 degrees after 0.2 s at speed 90. It also asserts that z stays at 0, so the turn is pinned to the y axis only. I rename the test to match. Any scene or prefab values for speed probably need rescaling, and I still need to check where they are set.